In SceneConfig, the km/h setting is decided from the week section's `CameraType` field, and the storage dropdown is filled from the memory section's `StorageType`. Every other part of SceneConfig reads `Trailer` and `SecondByte` for these. The speed unit and storage selection should follow the same stored values on every path, so the screens never disagree.

Right now, in two places, SceneConfig checks whether a config file exists. If one does, it calls `SceneMain.Instance().SetKm(true)` when `GetWeekSectionAlias().CameraType` is 0, and `SetKm(false)` otherwise. The storage panel casts `GetMemorySection().StorageType` to int, uses it directly as the dropdown index, and copies that into `StorageIndex`. The other parts of the class are being moved to `Trailer` for the km/h check and `SecondByte` for the dropdown index. Some of those parts used names whose meaning is unclear. If this file keeps `CameraType` and `StorageType`, it would probably be the only place still keyed on different fields. Then the unit shown could depend on which entry point ran.

I'll change only the field being read. The zero test, the true/false branches, the `HasConfigFile` guard (no call to `SetKm` without a file) and the `StorageIndex` assignment all stay as they are. The dropdown still trusts the stored byte as an index, so an out-of-range value remains possible. The accessors on the config sections still need a look, to confirm `Trailer` and `SecondByte` exist there with these meanings. A test should cover three cases: a stored `Trailer` of 0 gives km/h, a nonzero value turns it off, and the storage dropdown and `StorageIndex` both equal the stored `SecondByte`.